When a MonoSingleton is created lazily through its Instance accessor, Initialize runs twice. It runs once when the component's Awake claims the instance, and again from the accessor. Subclasses that set up state or subscribe to events in Initialize get duplicated setup. Initialize should run exactly once per instance.

When the accessor finds no existing instance, it creates a new GameObject with the component attached and calls Initialize on it unconditionally. Adding the component triggers Awake synchronously. Awake probably assigns m_Instance and calls Initialize itself; I still need to confirm that in the Awake body. So the accessor's own Initialize call becomes a second one. I can't just drop that call, because Awake might not have run or claimed the instance. An inactive object, or a subclass whose Awake doesn't call base, would then never initialize.

My plan is to keep the new component in a local variable first. Before assigning m_Instance, I check whether it became non-null during construction. That tells me Awake already claimed and initialized the instance. Then I assign the local to m_Instance and call Initialize only if Awake didn't. The error log for a null result stays as it is. A test should count Initialize calls after first access through Instance and expect exactly one, both with Awake running normally and with Awake bypassed.